A shell test still expects the "Label Formats" button (btn_LabelFormats) to open the old Frm_LabelDesign form. The main shell now routes that button to the redesigned label editor, Frm_LabelDesignNew, so the expectation is stale. The test should assert the current routing, so that it catches real navigation regressions instead of failing on an intended change.

This test keeps a table of strings, each pairing a shell control name with the form it should open, such as "btn_Formats Frm_Print_Format" or "btn_2nd Frm_LabelDesign2". The entry for btn_LabelFormats still names Frm_LabelDesign. The shell now opens the new label designer from that button, so the entry no longer matches. The fix is to change that one entry to Frm_LabelDesignNew and leave every other pair alone.

I am not removing the entry or loosening the check, because the point of the table is to pin each button to one exact form. btn_2nd goes to Frm_LabelDesign2, and nothing here says that should change, so it keeps its current target. I still need to confirm in the shell that Frm_LabelDesignNew is the exact type name the button creates, casing included, because other entries like frm_ReceiptDesign use a lowercase prefix and the comparison is probably strict. Once that is checked, the updated test fixes the new routing in place, and any accidental revert to the old form will fail it.